The second parameter of GetDiff in the preview control has a vague name, `value2`, so it is unclear which argument is the starting point and which is the end. It should be renamed so the direction of the signed difference is obvious from the signature and its doc comment.

GetDiff takes `source` and `value2` and returns `value2 - source`. When source is smaller it returns the plain difference. When source is larger it negates `source - value2`. Equal inputs give 0. The summary already documents the result as "value2 - source" with examples, but `value2` does not say what role the argument plays, so a caller can easily swap the two. Renaming it to `target` makes the pair read as "from source to target", and the sign convention follows from that. The behaviour stays exactly the same, so I am only renaming the parameter and updating the doc comment. I am not collapsing the branches into one subtraction.

In the related navigation handler I am also renaming the local `html` to `absoluteUri`, since it holds `arg.Url.AbsoluteUri`, not markup. Any existing test should keep checking that GetDiff(4, 7) is 3, GetDiff(7, 4) is -3, and equal inputs give 0.